The app startup test compares the installed Geoides/Projections.txt with the shipped copy. It reads that copy from a fixed path, AppContext.BaseDirectory/Assets/Projections.txt. When the build output puts the asset somewhere else under the base directory, the test fails. The test should find the shipped file wherever it lands in the output.

The first-launch test checks that the Projets, Dico, Fonts, Export and Geoides folders exist. It then asserts byte equality between Projections.txt in Geoides and a shipped copy. That copy is read from Path.Combine(AppContext.BaseDirectory, "Assets", "Projections.txt"). The hardcoded path assumes one output layout. If the asset is copied under a nested folder, for example one per project, the read throws and the test fails even though the app installed the file correctly.

I'll search the base directory recursively for Projections.txt and take the first match whose path contains "Assets". That needs System.Linq. Filtering on "Assets" keeps the search from picking up some unrelated copy. If more than one Assets copy exists, First picks one, so I should probably check that they are identical. If nothing matches, First throws, which is an acceptable failure. The comparison itself and the later screen assertions stay as they are.